When a customer types an ID card issuer containing a slash, such as "SSP/SP", the ID card verification request breaks. The typed document number and issuer should reach the service as plain values, so verification works whatever characters the customer enters.

VerifyIdCard builds its path by passing customerId, installNumber, number and expediter straight into string.Format with the VerifyIDCard template, then hands the result to CreateUri. The number and expediter come from user input. A slash in the issuer, as in "SSP/SP", therefore splits the value into an extra path segment. Other reserved characters would be read as URI syntax too. The request then goes to the wrong route or garbles the value, instead of simply failing to match the record.

I'll wrap only the two typed values in Uri.EscapeDataString. customerId and installNumber are probably system values and are left as they are. I escape at the call site rather than inside CreateUri, because that also sees the template's own slashes. The number's dots and hyphen stay unchanged under escaping. The UI test should type "SSP/SP" and still expect the "não confere" mismatch message, not a routing failure.